The interaction blocker's methods have opaque names like ibr, ibm, ibn, ibo and ibp. Callers such as the garage screen and tutorial hints can't tell which one sets robot editability or adds or removes opened/closed listeners. Give them descriptive names so call sites read clearly.

InteractionBlocker implements IInteractionBlocker. It stores a robotEditable flag and two multicast delegates, onOpened and onClosed. Every member except SetTopBarStyle has a meaningless short name. ibr sets the flag. ibm and ibn add and remove an opened listener. ibo and ibp do the same for closed listeners. The bodies are fine; only the names are the problem. Callers in the garage code and TutorialHintComponent have to guess which call does what. I'll rename them SetRobotEditable, AddOpenedListener, RemoveOpenedListener, AddClosedListener and RemoveClosedListener. That matches the existing SetTopBarStyle style, and I'll leave behaviour as it is.

The interface and every implementation and call site have to change together, or the build breaks. The tutorial hint subscriptions and the garage's owned-versus-rental calls probably need a search for any further callers. The IThumbnailLoader member lqo becomes LoadThumbnail in the same sweep. Since this is a pure rename, compiling is the main check. A test would pin down that listeners added through AddOpenedListener and AddClosedListener fire, and that the remove methods still use delegate equality as before.